Pressing S to take a screenshot fails on Windows: the file name is built from the long time string, whose colons Windows does not allow in file names, so nothing is saved. Screenshots should save on Windows too, still named by capture time.

When S is released, the handler calls ScreenCapture.CaptureScreenshot at supersize 3. The path it builds is Application.dataPath plus "/../Screen/Screen", then DateTime.Now.ToLongTimeString(), then ".png". It logs the same path with Debug.Log. The long time string usually has colons between hours, minutes and seconds. Windows rejects colons in file names, so the capture fails there. Other platforms are fine with them. I want to keep the time-based name and turn only the colons into dashes. A fixed format string would also work, but replacing ":" is the smallest change and leaves the rest of the name unchanged. The existing comment already notes that two captures in the same second share a name. That stays true.

The log line builds its path separately and calls DateTime.Now again. It needs the same Replace so the logged path matches the actual file format. It can still differ from the saved name by a second if the clock ticks between the two calls. Some cultures may use other characters in the long time string, which probably needs a look. A test should check that a time such as 14:05:09 produces "Screen14-05-09.png" with no colons. The comment needs updating to say why the colons become dashes.